The file-logging routine mishandles its mutex. It releases the mutex even when the 10-second wait times out and ownership was never taken. If writing throws, it skips the release and leaves the mutex held. Logging should reliably free the mutex exactly when it holds it, so other writers are not blocked or broken.

Right now opeOutputLog_File calls objMutex.WaitOne(10000, false) inside the if condition and then calls objMutex.ReleaseMutex() unconditionally at the end of the try block. That causes two faults. When the wait times out, the release still runs on a mutex this thread does not own. That throws, and the empty catch swallows it. When something inside the file-writing branch throws, control jumps past the release into the catch, so the mutex is never released. Later writers then wait out their timeout and probably drop log lines.

I'll keep the wait result in a local flag set before the branch. The release moves into the finally block, guarded by that flag, next to the existing strLog = null. Putting the release in finally without the flag would bring back the timeout case. A test should hold the mutex elsewhere and check that no release is attempted. It should also force a write failure and confirm that the mutex is free afterward.